Remove the redundant casts in the XML filter and mapping removal code. Values that are already XElement are being cast to XElement again, which adds noise, draws redundant-cast warnings, and makes the loops look as if a type conversion is happening. The cleanup should leave behaviour exactly as it is, including which elements get removed and what is saved.

In the filter removal methods, each loop variable coming from Descendants("FilterDetail") or from the elementsToBeRemoved list is already typed as XElement. Each one is then cast to XElement before being assigned to the filterElements local. The mapping file has the same pattern with the fully qualified System.Xml.Linq.XElement over Descendants("Field"). These casts are no-ops. They compile to nothing meaningful, and they only suggest to a reader that some conversion is taking place. I'm dropping the casts and keeping the assignments. I'm not collapsing the temporaries or rewriting the loops with LINQ's Remove extension, because that would touch more logic than a warning cleanup should.

The two-phase pattern stays exactly as it is: first collect matches into elementsToBeRemoved, then remove them. The comments explain that removing during Descendants enumeration would break it. Other files probably contain the same redundant casts and should get the same treatment. No new tests are needed, but the existing removal-by-provider behaviour should still pass unchanged.